The registration checks crash instead of answering "not registered" when a key can't be decoded. This happens when the machine's control key is empty (for example, no WMI under Mono) or when the entered key has characters outside the key alphabet, such as lowercase letters. `IsUserRegistred` should return false and `LocalRegistration` should return null in these cases, so the UI can report a bad key rather than fail.

Right now `IsUserRegistred` and `LocalRegistration` each call `reg.GetOriginal` on the control key and `reg.GetOriginalFromReg` on the registration key, then compare the results. `IsUserRegistred` first returns false for an empty regkey. `LocalRegistration` first returns null for keys under 20 characters. Neither guards the decoding itself. An empty control key, or a registration key with characters outside the alphabet, probably makes one of those decoders throw, and the exception escapes to the caller. `LocalRegistration` only checks the registration date after the keys match, so the throw happens before that point.

The comparison is duplicated, so I'll move it into one private static helper that decodes both keys, compares them, and returns false if decoding throws. Both callers then keep their current shape. I'd rather not pre-validate the input against the alphabet here. That rule belongs inside `Registration`, and copying it would let the two drift apart. Catching everything is broad, but the decoding step has only one meaningful outcome for this check: the keys match or they don't.

Tests should cover three cases. `IsUserRegistred` returns false when the control key is empty. `LocalRegistration` returns null for an empty control key with a 20-character uppercase key. It also returns null for a lowercase key that is outside the alphabet.